The paragraph/image alignment toggles on the MelroliaExportForm toolbar do not reflect the current selection. The highlight that should mark the active alignment (left, center, right, float left, float right) is applied to buttons that no longer match the controls shown on the panel. The buttons the user actually clicks never show which alignment is in effect. The alignment state shown on screen should match the selected element's ParagraphAlignment, consistent with the other tool panels.

When the toolbar state is refreshed, the code calls ApplyPrefixedItemForeColor on tbbAlignLeft, tbbAlignCenter, tbbAlignRight, tbbFloatLeft and tbbFloatRight. Each call compares cs.ParagraphAlignment with the matching StyleModel.Alignment value and passes the toggle tag from StringTable.GetString("", 62758). Elsewhere the image alignment click handlers are being bound with Handles to ToolPanel1Button6 through ToolPanel1Button10, in the order Left, Center, Right, FloatLeft, FloatRight. So those panel buttons are the ones the user clicks, and the tbb* items are probably stale or not on the visible panel. The state is painted onto the wrong controls.

The fix is to point the five ApplyPrefixedItemForeColor calls at ToolPanel1Button6 through ToolPanel1Button10. Each comparison and the tag stay as they are, and the order matches the handlers. The social button and cell vertical-align code is being moved the same way, from ad-hoc fields to ToolPanelNButtonM. I prefer renaming the target here over wiring the old tbb* items back up. Keeping two sets of controls for one action would let them drift apart again. I leave tbbPastePlain and tbbOnOffBorderLines alone because nothing here shows panel replacements for them.

Next I need to check whether tbbAlign*/tbbFloat* are still referenced anywhere else, and remove them if they are now unused. A test should check two things. First, selecting an element with each alignment highlights exactly the matching ToolPanel1 button. Second, clicking each button calls SetImageAlignment with that same value, so the Button6 to Button10 order cannot be swapped by accident.